After the file-moving service has run for a while, changes to root destination path definitions are no longer picked up. A newly written root file never shows up in the allowed root destination paths. The list should stay live for the whole lifetime of the manager, whenever garbage collection happens.

Right now the RootDestinationPathsManager constructor takes an IRootDestinationPathsWatcher and attaches its change handlers to it. It then loads the existing paths, but it never stores the watcher in a field. If nothing else holds the watcher, the only path to it runs through its own event subscriptions, and those point from the watcher to the manager, not the other way. So once a collection runs, the watcher can be reclaimed and stops raising events. I could move ownership elsewhere, for example into the container or the host. But the manager is the thing that depends on the events, so it should hold the reference itself. A readonly field set in the constructor does that, with a comment saying why an otherwise unused field exists.

A test should force GC.Collect and WaitForPendingFinalizers before asserting. After that it should write a new root file and check that the new root eventually appears in the allowed root destination paths request.